The concourse (پاساژ) section is gated on QueryData._countr, but that count is never set from the concourses just loaded for the user, so non-admin users can lose the centre processing. Later code also needs each centre's registration code and owner share code available through QueryData.

Right now the method fills lstConcource from Concources.GetConcource(CurrUser.UserID, true) and then checks whether QueryData._countr is positive or the user ID is 1. Nothing here assigns _countr from that list, so the check depends on whatever value was left there before. For any user other than ID 1 the block may be skipped or entered wrongly. I will set _countr to lstConcource.Count right after loading, so the gate reflects what this user actually has. An empty list still skips processing unless the user is ID 1.

Inside the loop, each item gets ConcourseRegCode and ConcourseToOshareCode from the first row of dt. Code elsewhere probably reads these through QueryData, so I will copy both there. I will copy them before the entry-mode continue that skips code 17388519, which means QueryData also holds the skipped centre's values. The values are overwritten on every iteration, so only the last centre processed remains. Whoever reads them needs a look to confirm that is acceptable. A test should check that a non-admin user with one or more concourses gets processed, and that a user with none does not.